The test suite builds encoded zip bundles and fake PNG headers by hand in several places. The scene tests, data tests, launcher tests and UI tests each repeat the same few lines, and the launcher and data tests each keep their own private copy of the bundle builder. The wanted outcome is one shared way for every test to make these fixtures. Tests then read shorter, and the fixture format lives in one place.

Today DataTests has a private static Bundle that takes any number of (name, text) entries. LauncherTests has its own Bundle that takes a single name and text. The scene test for panel loading builds a ZipArchive over a MemoryStream inline, writes one entry and passes the result through abLoader.encode. The fake PNG is also built twice: a 24-byte array with the 0x89 "PNG" magic at the start, width at byte 19 and height at byte 23. One version sets those two bytes with a tuple assignment and the other with two separate assignments. Every copy is the same logic. If the bundle encoding or the PNG header layout changes, several files have to be kept in step.

I'll move both helpers onto the GameTest base class as protected statics. Bundle takes the params tuple form, because it covers the single-entry case as well. Png takes a byte width and a byte height, since the tests write exactly one byte for each. The cost is that launcher call sites now wrap their arguments in an extra pair of parentheses to make a tuple. Each file that stops building zips itself drops its System.IO.Compression import, and the base class gains it. This is a pure refactor, so no new test is needed. The existing expectations, such as the panel's name, layer and label text and the 64x32 texture size, should pass unchanged, and that is what shows the helpers still produce the same bytes.